Several test classes each carry their own copy of the code that plays the browser during a sign-in. It posts the login form, or fetches the page, to the stub server and hands the redirect back to the app as an OS intent. The copies have started to drift apart. The sign-in simulation should live in one shared place that every test uses, so future changes touch a single spot.

Today PlayerTest.LogInOnThePage waits until a login.html address has been opened. It builds a POST to STUB_SERVER plus the page's path and query, with a form carrying userId demo@example.com and password demo, and copies the page's Host header. It sends this without following redirects and passes Headers.Location to its own Intent helper, which sends OnIntentFilter to the IntentFilter object. OfflineTests, TimeTravelTests and CloudSheetTests repeat the same block inline. CloudSheetTests uses a GET with no form. LoginTests has a private Browser with the user fixed to demo@example.com.

I'll move one Browser(page, userId, password) into AppTest. It uses GET when userId is null, otherwise it POSTs the form, and it returns Location?.OriginalString. Intent moves into AppTest as well. PlayerTest then keeps only the wait and a single call. Its own Intent and the now-unused System.Net.Http and System.Collections.Generic usings go.

The null-safe Location changes behaviour for the copies that dereferenced it directly. LoginTests already relies on getting null for a wrong password, so that should still assert null. The other tests must still log in as before.